The health tests do not fight. They write HealthEne.Mau and HealthPla.Mau directly and then wait, so they never check that real hits drain health and end the match. The harness can only land hits on the local fighter, not on the opponent. Online fights get no result panel, so nobody can check that they announce a winner. I want the health tests to win and lose through actual hits, and I want coverage of an online fight showing its result.

Right now H2 sets HealthEne.Mau to zero or below, runs "wait 0.1", and then asserts that the HuyDk remover is gone or that Hwin/thoat are showing. Setting the static bypasses the whole damage path. The harness can't do better yet: Stage.Hit always places its trigger box at the Fighter's position. Stage.Fight also builds the ResMulti object with Hwin, Jwin and thoat only inside the branch that creates the remover. So an "AceOn" fight probably has no Result to assert on. I'll give the harness a way to hit the opponent and build the result object for every fight. Then the tests can drain health by landing "cau" hits in a loop until the condition they wait for holds.

I loop rather than use a fixed hit count because I don't want the test to depend on how much one hit deals. The 400 cap stops a broken path from spinning forever, and the assertions after the loop then fail clearly. In the first test I assert inside the loop that the remover still exists while HealthEne.Mau is above zero. After the loop, health must be at or below zero and the remover gone. The second test first strikes until Hwin appears, checking thoat and that Jwin stays off. It then hits the local fighter until Jwin shows. The new online test hits until Jwin appears and checks that Hwin stays off. One edge case: the plain remote opponent has no script, so striking it should do nothing rather than throw.